The outcome tests drive the game's own scripts through a real battle, but today they only cover a lost stage and the continue that follows it. Nothing checks that a support mission tracks monsters defeated in battle and can then be claimed. A regression there would pass silently: kills might not reach the server, a finished mission might not be claimable, the reward gold might never arrive by mail, or an unfinished mission might be claimable anyway. We want an end-to-end test that covers hunting a support mission in battle, claiming it, and refusing an unhunted one.

The test class already boots a game run and plays through a lost stage and its continue, using helpers such as Player.Frames, Player.FindActive and Player.SceneName. Its summary describes only that scenario. The support mission flow runs from battle result to server store to mission panel to claim button to mail, and nothing exercises it. I want one fact that runs that whole chain through the real UI, not a unit test of the mission data, because the bugs I worry about sit at the joins between those steps.

The plan: boot to the village and play stage one, asserting that GetWin gives RESULT_WIN. Under a lock on run.Store, the counter run.Me.SupportMissions["0"][0] should then be above zero, which shows the result reported the goblin warrior kills. Returning to the village is asynchronous, so I wait until the stage line shows stage "2" before touching the menu. Next I open menu_supportmission and wait for the label to read "Defeat Goblin warrior: 1 / 1". I select entry 0 and check that btn_bring's BoxCollider is enabled, then click it. The claim is finished once supportmissionInven[0].success is true and popup_mission has closed. After that, the store should show the claimed flag at index 1 equal to 1, plus a mail tagged "#supportmission#" with a count of 500.

The negative case matters just as much. Mission 4's monster was not in stage one, so its bring button should have its collider disabled. Clicking it anyway and letting a few frames pass must leave SupportMissions["4"][1] at 0. Every read of the store goes under its lock, because the server side probably writes to it from another thread. I also widen the class summary so it covers the support mission case.